Two problems in the dungeon. First, a Wallmaster sometimes vanishes the moment it spawns when the player comes into a room by the right door, so the encounter just doesn't happen. Wallmasters should stay once they appear. Second, the old man's hint ("EASTMOST PENINSULA IS THE SECRET.") is too vague to act on. It should point the player at the actual secret, so it reads as a real clue.

The Room helper builds each side wall. A side with a door gets two 5-tall segments on either side of the one-tile gap, plus a door trigger. A side without a door gets one 11-tall wall. Right now both door segments get wall_tag, the same as a solid wall. That tag is probably what marks a wall as a Wallmaster source. So a Wallmaster can spawn from a segment right beside the door the player just used. It then starts pressed against that wall and is destroyed at once, which is how it vanishes. I need to confirm the exact removal path in the Wallmaster script. Still, giving the flanking segments "Untagged" removes that spawn point. It also leaves the solid walls on the doorless sides tagged as before.

Patching the Wallmaster to ignore touching its own wall would be more involved. The spawn geometry is the real cause, so I'd rather fix it there. I'll document in Room's summary why the side-door walls don't get wall_tag. Up and down doors use other code, which I'm leaving alone. A test should step the player back and forth across the right door, around x 33 to 30.8 at y 27, many times. Each time it takes the newly spawned enemy, waits a few frames, and asserts the enemy still exists. While in this file I'm also rewriting the old man's hint. The new text names the room above the blade trap and a tile near the east wall.